Several call sites in the image-export code still use opaque member names. Examples are the renderer factory method `ywe` and the element-kind accessor `kvo`. That makes the rendering paths hard to read and review. These members should have descriptive names that are used the same way wherever they are called, and rendering behaviour must not change.

In this file, `RenderBitmap` asks `EncoderFactory.ywe` for a renderer with the `ywd` resolution, a 1×1 size and `ImageFormat.Bmp`, then casts the result to `ImageRenderer`. The shape-building method branches on the workbook flag. It calls `ex.kvo()` to get the element kind and feeds that into `ImageExporter.ConvertElementType` or `ElementRenderer.MapElementType`. The names `ywe` and `kvo` say nothing about what they do. One creates a renderer and the other returns an item kind, so I'm renaming them `Create` and `GetKind`.

This is a rename only, so the arguments, the casts and both branches stay exactly as they are. The same members are called from the metafile export code, the comments collection, the packet and record writers and a converter. Every one of those call sites has to be renamed at the same time or the build breaks, and I still need to search the whole solution for any I miss. No new test is needed; the existing export tests should pass unchanged.